The collision and tile-drawing code is hard to follow because several local variables have names that are generic or say the wrong thing. In the collision routine the player's bounding box is just called `rectangle`, the disappearing-tile timer copy is called `disappearTimerChange` and is declared and assigned in two separate steps, and elsewhere a block's rectangle is named `endImagePlayer` and a tile source rectangle `sourceRectangle3`. These locals should be given names that say what they hold. Behaviour must not change: collisions, scoring, particles and drawing should work exactly as they do now.

In `collisionDetection`, the value from `getPlayerRect()` goes into a local named `rectangle`. That local is then used three ways: intersection against each mace ball's `maceRect`, intersection against `enemyRect` for non-circle objects, and as the rectangle argument to `CircleIntersectsRect`. Every time I read it I have to scroll up to remember which rectangle it is. I'll rename it `playerRect` so each of those checks reads as player against something.

In the disappearing-tile branch, `disappearTimerChange` is declared as 0f and then set to `objects[i].disappearTimer` on the next line. It is not a change or a delta. It is the current timer value, compared with the value one `delta` earlier to see whether a tenth-of-a-second boundary was crossed. I'll call it `disappearTimer` and set it where it is declared. The `(int)(x * 10f)` comparison and the `newParticle` call stay as they are.

The same kind of naming problem appears in other files. The rectangle built from `posX`/`posY` in the block-hit code is named `endImagePlayer`, but it is the block's own tile rectangle, so it becomes `blockRect`. In the tile drawing routine, `sourceRectangle3` is the only source rectangle there, and the "3" means nothing, so it becomes `sourceRectangle`. I'm renaming only, not splitting the long collision condition or pulling out helpers. A pure rename can be checked by reading, while restructuring that condition, with its `status!=10` and `collisionDetected` short-circuits, carries real risk.

The main thing to watch is shadowing or clashes with the new names. I need to check that no field or other local is already called `playerRect`, `disappearTimer`, `blockRect` or `sourceRectangle` in those scopes. This matters most for `disappearTimer`, since `objects[i].disappearTimer` is a member access and not a bare name. I also need to catch every use in each method, so the build fails loudly if I miss one. No new test is needed for behaviour. To confirm nothing moved, I should play a level with maces, a circle enemy and a disappearing tile: maces should still kill on contact, enemies should still collide, particles should still appear about every 0.1 s while standing on the tile, and tiles should still draw correctly. Hitting a block under an enemy should still award the score.